The workflow engine's data-access helpers sit in a namespace spelled ElraVan.WorkflowEngine.DataBase, while related code already uses ElraVan.WorkflowEngine.Database. That inconsistent casing is confusing and error-prone. Every caller should refer to one correctly cased Database namespace, and local names in the scheduler job should be readable.

The scheduler job imports ElraVan.WorkflowEngine.DataBase to reach Helpers.ExchangeItem().SelectItemToWork(). Other code, such as the WorkflowProcesses helpers, already lives under ElraVan.WorkflowEngine.Database. So the project carries two namespaces that differ only by letter case. C# treats them as distinct, which makes a wrong using directive easy to write and hard to spot. I am renaming the helpers' namespace declaration to Database rather than moving everything to DataBase, because Database is the form already used elsewhere. Every using directive and every fully qualified call then has to follow, including the Data.TEST fixtures and the other test files. A single missed reference simply fails to compile, so I should search the whole project for the old spelling.

While I am in the job, the short locals l and ie become vItems and iterator. The loop behaviour stays exactly the same. In the KPI helper, the parameter named KPI, which shadows its type name, becomes kpi. There is no runtime behaviour to pin down. The check is that the solution builds and the existing NUnit tests still run. The SelectItemToWork test asserts nothing, so it would also pass on an empty list.